When the updater is launched from a folder other than its own, as happens with a desktop or Start-menu shortcut whose working directory differs, the self-update breaks. It looks for Old.exe and Update.exe in the current directory rather than beside the executable, so the rename-and-restart step fails. The update should work regardless of the working directory. The tests should cover a shortcut-style launch.

Today BeginUpdate downloads to a bare "Update.exe". DownloadCompleted then deletes "Old.exe", renames ProductName + ".exe" to "Old.exe", and moves "Update.exe" into its place, all with relative paths. Those paths resolve against the process's current directory. If that is not the install folder, the program's own exe is never found, and stray files land in whatever folder the shortcut pointed at. I'll anchor each of these paths on Application.StartupPath. That is the folder the running exe lives in, which is what we actually mean. Changing the working directory at startup would also work, but it is a hidden global side effect. Explicit paths keep the intent local. Any other relative file access, such as how WriteConfig locates its file, probably needs a look too.

For the test, StartProgram currently runs mono on a bare "GHUpdater.exe" with "/program" as the folder argument. I'll give it an optional folder parameter that defaults to "/program". It will invoke the exe by its full path under dir, so the working directory can be set independently. The update test will pass an empty folder to mimic a shortcut launch. The test should then confirm that the changelog appears after the restart, that Old.exe in dir/program is deleted, and that the GHUpdater.exe there reports version 1.0.1.